The check of whether a comma-separated list of Office version names supports a given version fails when the list uses another valid name for the same enum value. Any name for a version should match. Callers also want to call GetMarjorVersion directly on a version string.

Today the supported-version check splits versionToCheck on commas, trims each entry and compares it, ignoring case, with source.ToString(). Because several OfficeVersion names share a value, ToString() returns only one of them. A list written with another name for that value does not match, even though it names the same version. I plan to walk Enum.GetNames(typeof(OfficeVersion)), find the name that equals the trimmed entry ignoring case, and accept it only if Enum.Parse of that name equals source. Parsing the raw entry directly would also accept numeric strings, which would break the rule that names must be spelled exactly. Going through the declared names keeps that rule, and an empty string still matches nothing.

Separately, I am making GetMarjorVersion an extension on string. That needs the containing class to be static and non-nested, which I still need to confirm. Existing static calls keep working. Tests should cover an alias name matching its value, mixed case with spaces, misspelled and numeric entries being rejected, and an empty string.